Tests that start the whole program leak state into each other. The static config is left filled after a test runs, so every test that touches it has to save and restore it by hand. Singletons dropped between tests keep their old instance, so the next test sees a destroyed object and gets no fresh one. Tests that want to boot the app as the example does each copy the shipped app data and rewrite its server URLs themselves. I want each test to start from an empty config and fresh singletons, and to boot the program against a given server with chosen Lua scripts in one short step.

Right now Reset stops the servers and loads, clears YShaderUtils and destroys the singleton game objects. Scheduler is destroyed directly through Scheduler.instance, and the rest go through Drop<T>. Drop reads the private _instance field so it does not create an object, then destroys its gameObject. The static field itself is never cleared, so the next access to MonoSingleton<T>.instance probably returns a dead object instead of making a new one. Reset also leaves Core.Config alone. That is why StartTests.Dispose nulls a long list of config fields, BridgeTests resets WeChatAppId and Env, and the program-start test snapshots every config field through reflection and puts them back afterwards.

I'll make Drop set MonoSingleton<T>.instance to null after destroying the object, and send Scheduler through Drop as well, so all singletons reset the same way. For the config, I'll empty it inside Reset rather than keep per-test cleanup. The project already uses the reflection pattern, so I'll walk all static fields of Core.Config. Any Dictionary<string, string> gets cleared in place, because other code may hold a reference to it. A bool is set to false, and any other field is set to null. That covers the strings and IsInAudit. Any static field of another value type would be set to its default by SetValue(null), so I should check that Config has none. Clearing in place also only works if the Urls dictionary is a field and not a property. The per-test cleanup in StartTests, BridgeTests and BinderTests can then go. The config is emptied after the RunFrame that processes the destroys, so a teardown that reads config during that frame still sees the old values.

Booting the app gets a helper, StartApp(url, lua...). It copies the shipped StreamingAssets into the test's streamingAssetsPath. In .txt files it swaps the default local server URL for the given url, and it writes the given Lua files over the Lua folder. Then it adds a Starter and returns it. Scripts beside Main can only be required if LuaManager adds the Lua folder as a search path, and ScreenUtil.Width and Height need real starting values. Those are separate changes that these tests depend on.

Tests should pin down several behaviours. Main can require a sibling script that reads the screen size. A config value set in one test is gone in the next. After a Drop, instance returns a new, live object. The error-log test should boot the real app and check that its first error is posted once to the log server.